In the team view, clicking the second or third wait button starts the countdown on the first wait button in the login view, not on the button that was clicked. Each wait button should drive its own matching countdown, so players see the timer on the right slot.

In TeamView's setup, each of the wait-button click listeners calls loginView.Instance.StartTime. The handlers for _waitBtnObj1 and _waitBtnObj2 both pass loginView.Instance._waitBtnObj.gameObject. Only the first button gets the timer, whichever one is clicked. This looks like a copy-paste slip: the listener bodies were duplicated and the field name was never updated. The fix is to pass the matching login-view field in each handler, _waitBtnObj1 for the second and _waitBtnObj2 for the third.

I'm keeping the change inside the two lambdas rather than reworking StartTime or moving the listeners into a loop. The pattern is already one listener per button, and a small fix keeps the risk low. I still need to confirm that loginView really exposes _waitBtnObj1 and _waitBtnObj2 and that StartTime handles each one on its own, for example that starting one timer doesn't reset another. A test should click each of the three buttons and check that only the matching login-view object shows the countdown.